Task progress only catches up when the game is relaunched. Tapping creatures, awakening eggs and merging creatures do not move the current task while playing, so the HUD bar stays put and the reward button does not appear until the next launch. Buying creatures records coins spent, but the panel does not update either. Tasks should count actions as they happen: the bar and the "n/total" text should update live, and the reward should become claimable in the same session. The merge-a-level task should count only merges of creatures at its target level.

Today the tests reach a finished task by quitting and starting again. The `Relaunch` helper quits, starts, presses play and waits, and the tap test even writes `taskData.evosTapped = 50` by hand before relaunching. That says it plainly: nothing in play feeds the task counters, or at least nothing refreshes the task UI, so progress is evaluated at launch only. The quest system already counts these events. Right next to each `questData.evosClicked++`, `eggsClicked++` and `evosMerged++` there is a `QuestManager.instance.RefreshValues()`, but the task data gets no such treatment. The one exception is `coinsSpent` in `UIBuyEvoWidget`, which is incremented with no refresh.

The natural fix follows the quest pattern. At the tap point in `CreatureMover`, increment `evosTapped`. At the egg-awaken points in `CreatureMover` and `GameController`, increment `eggsAwakened`. At both merge paths in `GameController`, increment `evosMerged`. Then call a refresh on the task panel at each point. To reach the panel the way `QuestManager.instance` is reached, `UITask` needs a static instance set in `Awake`. I could instead poll the counters from `UITask.Update`, but that checks every frame for something that changes only on events, and it diverges from how quests already work. Keeping the launch-only check is exactly the problem.

Some details matter. The merge counters must go after `SpawnCreature` of the next level, so a task measuring income sees the new creature's income when it refreshes. The fuse task compares the merged `creatureLevel` against `evosToFuseLevel` and counts only equal levels. Unlike quest counting, the task counters are not gated on the quest's current type or completion; they go up on every tap, egg and merge. Merges happen in two places, the science-branch path and the current-branch path, and both need the same counting. Buying an evo should also refresh, so a spend task updates at once.

The tests change accordingly. The first test no longer relaunches. It reaches level 5 and taps the level-5 creature. The first task is already done at that first tap, and its reward starts "tap creatures". Forty-nine more taps must read "49/50" with the reward button still hidden. The fiftieth tap should fill `progressImage` to 1 and show the button. The coin reward is checked as a range up to 20 over `taskReward`, with the coins read after the last tap.

A new test covers the fuse task. After reaching level 16 and claiming six rewards, the description must read "Merge" plus the localized creature_12 name and "10 times". A first merge of two level-11 creatures must leave the text at "0/10" while still bumping `questData.evosMerged`. Each following drag-merge of two level-12 creatures advances the count one by one to "10/10", and the reward pays 4 gems.

In the evo-shop test I stop writing `currentTask = 3` directly and claim rewards three times instead. Probably setting the index by hand skips whatever starting a task sets up, such as its level or baseline, which now matters because counting happens live. Every test should also end with no logged errors.